Popup callbacks check the pressed button in different ways: some compare against Btn_One, others against YES. That makes it unclear which value means "yes". Callers should check for the confirming button under one clear, shared name so quit and exit confirmations behave predictably.

In BackButton, OnGamQuitPopup calls Application.Quit only when the state equals PopupManager.PopupBtnStates.Btn_One. The mini-game quit handler uses the same check before invoking GUIHandler.OnQuitMiniGame. Tutorial's OnExitPopup compares against YES instead. The enum's values are named by button position in one place and by meaning in another. That is why call sites drift, and a positional name like Btn_One hides which choice is the affirmative one. I am making YesPressed the single name for the confirm button and switching every comparison to it. Aliasing the old names would keep the ambiguity alive.

Since the enum itself changes, I still have to check PopupManager and every other subscriber for leftover Btn_One or YES references. The project won't compile until they are all gone. The pause-resume branch in the mini-game handler is untouched. A test should show that the Yes button quits the app, quits the mini-game and closes the tutorial, and that the other button does none of these.